When the onboarding chat changes settings, the Settings page still shows the values it read when it was first built. It should show what is saved now. If the language changed, that language should be applied the way picking it on the page applies it. Otherwise users see stale values, and the page can write those stale values back over what onboarding saved.

Today the SettingsViewModel constructor copies every field of `_settingsService.Current` straight into backing fields, such as `_enableActiveWindowContext` and the overlay values. It does this on purpose: loading raises no change notifications and runs no hooks. That read happens only once. The onboarding chat probably writes the saved settings through the settings service, so the view model keeps whatever it loaded at start. A partial-class file gives every property a changed hook that writes back into the settings and saves. So setting the properties again through the generated setters would trigger a save for every value that differs, and each save would write back the value just loaded. That is why I'm moving the body of the constructor into a private `LoadSettings` method that both the constructor and a public `ReloadFromSettings` call.

Reloading brings two problems that the single load never had. `AllowedFolders` is filled by adding items, so it has to be cleared first or a reload would duplicate entries. And because the backing fields change without notifications, the bindings need one `OnPropertyChanged(string.Empty)` to re-read everything. Language is the one value whose hook does more than save. I'll capture it before the reload and call `ApplyLanguage` only if it differs afterwards. I still need to find and wire up the onboarding code that calls `ReloadFromSettings`. Tests should pin down three things: folders are not duplicated, no save is triggered, and a changed language applies exactly once.